Starting a race never uses any fuel. The fuel check always says yes, so the free allowance never goes down and the bought fuel is never touched. Each play should spend one free unit if there is one, otherwise one bought unit, and be refused when there is neither. Once a unit is spent from a full tank, the refill countdown should start again.

Right now `UseCount` only logs `count` and returns true, so fuel is never spent. I want it to spend a free unit through `ChangeCount(count - 1)` when `0 < count`. Otherwise it should hand off to the existing `UseOilCount` for bought fuel, and its result becomes the answer, false when nothing is left. The catch is the refill timer. Once the allowance is full, `countTime` goes false. The restart check in the update path requires `0 < remainTime`, and that is probably zero after it stopped, so nothing ever starts it again.

I could loosen that update condition, but I'd rather make `ChangeCount` own the restart. After saving `OilCount`, if counting is stopped and the count is below `MaxCount`, it sets `countTime`, resets `remainTime` to a full `ChargeTime` and `realTime` to a full `ChargeTime` past `Time.realtimeSinceStartup`, and calls `SaveLastStartTime(DateTime.Now)` so time spent away is measured from this moment. That covers any path that lowers the count, and I'll fix the stale comment to match. A test should set a known allowance with `KeepFuel`, start a stage, and check that one unit is gone and the countdown is running. It should also check that with no free or bought fuel the call returns false.